The recycled scroll list misbehaves when the grid holds more than one item per line and is laid out vertically. Items stack one full row per item instead of sharing rows. Scrolling down recycles only one item per new row, which leaves gaps or wrong indices near the end. The content size is based on the item count rather than the row count. Removing an item or resetting the list can leave stale slots showing past the last valid item. Multi-column vertical lists should place, recycle, size and hide their items correctly so they can be used like the single-column case.

The vertical branch of position updating puts each pooled item at an x of cellWidth times its column, i % mLineCount, but at a y of cellHeight times the item's Index. With mLineCount above one, every item drops a full cell lower than its neighbour, so columns never share a row. The horizontal branch already converts the index to a line with (Index - i % mLineCount) / mLineCount. I will use the same conversion for y. That keeps the two arrangements symmetric rather than inventing a second scheme.

The tail-side recycling in the scroll handler computes num4 as the visible row count times mLineCount, which is the first index of the next row. It then moves one item from head to tail and gives it num4. When a whole row scrolls into view, mLineCount slots need to move, so I will loop mLineCount times, calling HeadToTail and SetIndexTailtoHead with num4 + i. The guard has to compare against the last index in that row, num4 + (mLineCount - 1), not num4 itself. Otherwise it never sees that the row is already in place. The clamp also matters. When ItemCount divides evenly by mLineCount, num4 must stop at ItemCount - mLineCount so the loop doesn't hand out indices past the end. For a partial last row I keep the old clamp to ItemCount - 1. In that case num4 + i can still exceed the last valid index, so the surplus slots have to be hidden.

That hiding happens in the index-setting paths. In the reset loop, any slot with i < ItemCount is reactivated before it gets its index and callback, since it may have been deactivated earlier. In the loop that scans for a target index, any slot whose Index is at or beyond ItemCount is set inactive. Probably that is what keeps overflow cells of a partial row from showing stale content. This should be checked against how activeInHierarchy is used just after in the same loop.

The removal path takes the branch that links an item in front of Head, and it does so when the item is the tail or the tail is already at the last index. With several columns, removing the tail while Head.Index is 0 would try to pull an index before the first item. So I will require Head.Index > 0 for the tail case and leave the end-of-list case as it is. After removal, SetTemplate receives ItemCount, but the content extent is per row, so it should get the row count. The expression (int)(this.ItemCount / mLineCount + 0.5f) performs integer division before adding 0.5. That makes it a floor, and a partial last row may go uncounted. That needs a look before I rely on it for non-multiple counts.

Tests should use a vertical grid with, say, three columns. They should cover item counts that are an exact multiple and one that isn't, and check that items in a row share a y, and that scrolling to the bottom yields contiguous indices ending at ItemCount - 1 with no visible overflow slots. They should also check that removing the tail at the top, and removing an item near the end, keeps the list consistent, and that a single-column list still behaves as before.